The railroad code that finds the world position a given distance along a track's points no longer builds. It relies on a `ScalePoint` extension on `Vector2` that can no longer be resolved. It needs to compile again and still return the same positions along the track.

The loop walks `workingPoints` one segment at a time. For each segment it scales the grid delta `to - from` into world units with `ScalePoint(..., 0)` and takes its magnitude. If that length reaches the remaining `worldDistance` (the check is `>=`), it returns `Vector2.MoveTowards` between the scaled `from` and scaled `to`. Otherwise it subtracts the segment length and moves on. The only problem is the call form: the extension-style `ScalePoint` on `Vector2` no longer resolves.

I'll route every call through `GameBoard.ScalePoint(point, 0)` and keep the same arguments, including the unclear `0`. I'm not adding a local shim, because the extension should not come back. I'm also leaving the mixing of a scaled delta with scaled endpoints alone. That mix is only consistent if scaling is linear with no offset, which is probably true but worth a look. Other call sites of the old extension probably need the same treatment. A test should pin the returned point for a distance in the middle of a segment, and for a distance exactly equal to a segment's length, which should give that segment's end.